The constraint-expression parsers build their instruction lists from bare integer opcodes passed to ExpressioInstruccio: 1, 12, 45, 46, 47 and others. A reader has to look up elsewhere what each number means, and the comments even refer to "instruction of type 1" or "type 46". This makes the parsers hard to review and easy to get wrong if an opcode is mistyped. The opcodes should be referred to by meaningful names at every construction site. The generated instruction values and the evaluation behaviour must stay exactly as they are.

In this file, the parsing helpers build lists of ExpressioInstruccio objects with literal opcodes. One helper emits 1 with a built constant value. Another emits 47 with an object pair made of the data-type instance and the set of explicitly given keys. A counter is emitted as 12 with an integer, the extended-type constructor as 45, and the integer marker after integer types as 46 with no operand. Other parsers do the same with 3, 27, 41, 26, 43, 42 and 0. Nothing ties these numbers to the evaluator that interprets them, so a typo would compile silently.

I'll reference named opcodes on ExpressioAvaluar, the evaluator class, rather than define local constants in each parser. The evaluator is where the numbers carry meaning, so one shared set of names keeps every parser consistent. The mapping in this file is CONSTANT for 1, CONSTRUCTOR_DADES for 47, COMPTADOR for 12, CONSTRUCTOR_ESTES for 45 and ENTER for 46. The sibling parsers use the same names: VARIABLE, BOUND, POLIFUNCIO, FUNCIO, PROPIETAT, ASSIGNAR and NOP. I should check that each named constant in ExpressioAvaluar really holds the number it replaces. The evaluator's own dispatch probably uses the same literals and needs a look too.

This is meant to be a pure renaming, so behaviour must not change. A test should parse representative expressions and assert that the opcode sequence in each instruction list is the same as before. The cases to cover are constants, data-type constructors with explicit keys, extended types with a counter, and integer-typed values ending in the integer marker. Token-type checks such as getType() != 41 are token codes, not instruction opcodes, and I leave them alone. The comments that still say "type 46" probably deserve updating to the name.